In the routine that straightens a region into a rectangular output image, the variables holding the region's extreme columns are named hv_RowMin and hv_RowMax. They hold the smallest and largest column, taken with TupleMin and TupleMax over the region's column coordinates, and they are used only as column positions. The names suggest row bounds, which misleads anyone reading or changing the column loop or the output-column offset. I want the names to say what the values are, with behaviour left exactly as it is.

The routine calls GetRegionPoints to read the region's rows and columns into hv_Rows and hv_Cols. It then takes TupleMin and TupleMax of hv_Cols and stores them in hv_RowMin and hv_RowMax. Every later use treats them as columns. GenRegionLine draws a vertical line from row 0 to hv_Height at the leftmost column. The loop counter walks from the leftmost to the rightmost column. The output column is the current column minus the minimum. The comment above TupleMin already says these hold "the smallest and largest column", so the comment and the names disagree, and a reader is left to wonder which one is wrong.

The cause is only naming; the arithmetic is fine. So I am renaming, not restructuring. I will call them hv_ColMin and hv_ColMax, which matches hv_Cols, the tuple they come from, and fits the file's other hv_ prefixed names. I will update the comment so it names the new variables.

The loop also reuses hv_Rows as its column counter. That name is misleading in the same way. It is tempting to clean it up too, by giving the loop its own counter. I am leaving it alone in this change. The comment before the loop already explains the reuse. A new loop variable would need its own declaration and its own Dispose calls in the cleanup paths. It would also change which tuple the loop assigns over and then disposes, and I don't want that mixed into a rename that should carry no risk. I may do it separately.

These are HTuple handles that get disposed explicitly, so every occurrence has to change together: the declaration, the Dispose before each operator call, the TupleMin and TupleMax outputs, the GenRegionLine arguments, end_val30, the loop start, the TupleGenConst offset, and the Dispose lists in both cleanup blocks near the end. If I miss one of those Dispose calls, the build breaks on an unknown name instead of leaking silently, so the compiler guards that part. As far as I can tell these are locals declared inside the routine, so nothing outside should refer to them. I will still search the project for hv_RowMin and hv_RowMax to make sure no other copy of this procedure uses the old names.

Edge cases are unchanged because the logic is unchanged. A region with one column still runs the loop once, since the counter starts at hv_ColMin and end_val30 is hv_ColMax with step 1, and Continue decides whether each pass runs. Height1 still comes from the vertical line at the leftmost column intersected with the region. Columns whose height differs from Height1 are still resized to a one-pixel strip of Height1 rows. That path depends only on the loop counter and Height1, not on the renamed variables. An empty region would give empty tuples from TupleMin and TupleMax, the same as before; the rename neither fixes nor worsens that.

For testing, the output should match the current output pixel for pixel. A useful check runs the routine on a region whose leftmost column is not zero and compares the result with a reference image from the current code. That pins down the offset behaviour, where image column 205 of a region starting at 200 lands in output column 5. It should also cover a region whose columns have uneven heights, so the resize branch runs. Beyond that, a clean compile is the main check that every reference moved together.